The field's map tests only cover walking onto a warp and back. Three other field features have no coverage and misbehave. The return-to-world question on map 1 should show the world map and lead back to map 0. Boarding map 0's airship and landing it again should work. The minimap camera should follow the player.

Today two things go wrong. The Return that closes a message is also taken as a field action, so it can land the airship as soon as it is boarded. The airship also sets down using a stale player position instead of the cell the player actually flew to.

I want these paths to work and to be pinned by tests.

In the test file, `WarpToMap1AndBack` starts a new game and reads the opening message of map 0 page by page with Return, up to 10 times. It then asserts the script lock is released before walking down onto the warp. The new tests I want all need that same starting point. So I'll lift it into a small static helper that returns the app once the field is free, and have the existing test call it. That keeps the page-reading loop in one place.

The airship problem comes from the message close. When the last page is dismissed, the same decide-key press reaches the field in that frame. `gctrl_player_main_3d` then treats it as "land here". In the message-close path of `gameSystem` I'll set `sys_msg_key_wait = 1`, next to where `scr_flg[36]` is cleared. `gctrl_player_main_3d` drops the key while that wait lasts, and `sys_touch_ctrl` counts it down a frame at a time. I prefer this to changing the field's key handling, because the message system owns the problem and one frame is enough. The edge case is a player who really wants to act right after a message. They lose a single frame of input, which seems acceptable, but I should check that nothing else relies on the closing key reaching the field.

Landing reads the cell through `ride_cell_get`, which uses `gchr_x`/`gchr_y` plus half the attribute size, divided by 60. On the 3D field those arrays only hold where a warp last set the player down, not where the player walked or flew. So when `FieldManager.Player` exists, I'll first copy `ObjectPosGet(app.plyIdx)` into `gchr_x`/`gchr_object_x` and `gchr_y`/`gchr_object_y`, scaled by 60. I'll use x for x and z for y, the same way `chara_worp_3d` takes the field position. The bounds check against `map_size_x`/`map_size_y` stays as it is. Without a 3D player the old path still applies.

For the minimap, `FieldManager.MiniMapCtrl` looks its canvas camera up by the name "camera 2". That name currently also belongs to one of the 2D layer cameras in `gcam_tbl`, so the lookup can probably land on the wrong camera. I'll rename the layer cameras to "g2d_camera" plus the index. The test host then has to create its own "camera 2" with a `Camera` component. The real scene probably supplies one, but that still needs a look. I'll also extend `Host.Player()` to report the ride (`scr_flg[37]`: 1 ship, 2 airship) so traces show boarding.

The tests should pin down each path:

- **World map:** on map 1, X sets `world_map_ret_flg` to 1. Return reaches `KEY_DIR_27`, and a later Return reads map 0.
- **Airship:** left 3 steps and a talk boards it (`scr_flg[37] == 2`). Return on the boarding message plus walking down 10 must leave the ride at 2, which guards the key-wait fix. A further Return lands it and sets the ride to 0. The player's z is then 4, the cell it flew to, which guards the position fix. "bgm000" also plays again.
- **Minimap:** after L and walking right 12, the minimap camera is active, its x matches the player's to 3 places, and the player has moved past x 2.5.

Every test but the minimap one also asserts there are no engine errors.